When I discard unsaved changes to a deck in the deck builder, the deck comes back at the end of the deck list. If it was first in the list, it stops being my default deck. The restored cards are also the ones the deck had when I opened it, not when I last saved it. A discard should put the deck back in the same place, with the cards it had at its last save.

Right now `RemoveDeck` with `discardChanges` removes the deck from `playerDecks`. If the stored `selectedDeck` has any cards, it rebuilds a `Deck` from it and `Add`s it, so the deck always lands at the end of the list. Since the first deck probably serves as `defaultDeck`, discarding changes to that deck moves the default to another deck. I'll take the deck's `IndexOf` before the removal and `Insert` the restored deck at that index. An empty stored selection still isn't restored, so a deck last saved empty still goes away. In `DeckBuilderScene.OfferDiscard`, the code that repoints `currentDeckButton` currently reads the last element. It has to read the same index instead, so it also takes the place before calling `RemoveDeck`.

The second issue is that `selectedDeck` is only captured when the deck is opened. After `SaveDeckWithoutValidation` writes the file, I'll refresh it from `currentDeckInfo.deck`, but only when there is a scene and that deck is still in `playerDecks`. Otherwise a deleted deck could come back. The tests should check that the default deck is unchanged after a discard, and that saving, then adding a card, then discarding leaves the saved cards.